The startup coroutine drives the screen transition through TransitionHandler methods named wce, wcf and wcd. The names say nothing about what they do, so the startup sequence is hard to read and maintain. The transition API should have names that state its intent, and the callers here should use them.

In FrameworkStartup, the initialization coroutine calls TransitionHandler.wce() after requesting level-up data. It then yields each frame until wcd() returns true. Later it calls wcf() and waits on wcd() again in the same way. From that usage, wce probably starts the transition into the loaded state, wcf starts the transition out, and wcd reports whether the current transition has finished. I am inferring this from the call sites, so I still need to check it against TransitionHandler's bodies. I am renaming them TransitionIn, TransitionOut and HasTransitionEnded.

The method bodies and the control flow here stay the same: the same calls happen in the same order, and the yield loops are untouched. A wrapper or alias would leave two names for each operation, so I am renaming the methods in place. Every other caller of these methods across the project has to be updated too. The check I care about is that the project compiles with no remaining references to the old names. A test should confirm that startup still waits for each transition to end before moving on.